The test helpers contain two identical copies of the "is this UI panel currently showing" check: one on the Menu helper class and one on the Runs helper class. Test files call one or the other at random, and they could drift apart. There should be one shared check that every test suite uses, so panel visibility means the same thing everywhere.

Right now Menu.Shown and Runs.Shown both look up the panel through LTUIManager.instance.GetPanel. Each returns true only when the GameObject exists and activeInHierarchy is set. RunStartTests, TutorialTests, HitTests and PickupTests call Runs.Shown. MenuTests, and the Roles helper inside Menu, call Menu.Shown. Neither class is a natural owner of the check. Menu is about menu flow and currency, Runs is about driving a run. Keeping both copies, or making one forward to the other, would just tie unrelated helpers together.

TestGame already owns Boot and is used by every suite, so I'll put a single Shown on it and remove both copies. Then every call site switches to TestGame.Shown, including Runs' own internal calls in its start helper and in Die. Behaviour must stay identical. A missing panel still reads as not shown, which the negative asserts such as Assert.False on SkipCGPanel or TutorialPanel rely on. The existing tests are the check: they should pass unchanged apart from the call target, and no file should still refer to Menu.Shown or Runs.Shown. I still need to look at the files not touched here for any remaining references.